A prop that a paid spin grants, sent as "id_count" in the spin reply, never appears. No AddProp animation opens after the spin, and the player's prop count does not change. Granted Wild (1001) and Double (1002) props should show their value when the spin ends and be added to the props the player already holds.

In the spin-result parsing, the result node's attributes are read: pick for the scatter icons, then root/timeBar for TimeBar_pre. The addprop attribute is never read, so m_IfStartAddProp, m_AddPropType and m_AddPropValue are never set from the reply. AddProp_pre probably depends on those fields when the spin ends, so it never opens. I will set m_IfStartAddProp to whether addprop is present. When it is present, I split the value on '_' into the type and the count. Resetting the flag on every result means a spin without the attribute clears a stale grant from an earlier spin.

Two other things need changing. First, AddProp_pre currently overwrites the prop count with the granted value. It should add the grant to the held count, using F_GetmPropNum plus V_AddPropValue. Second, the held props have to be loaded at login from root/props, through PropsInfo_CallBack in PhoneHelper. The tests should pin down that a 1001_3 grant on top of 2 held shows "+3" and leaves 5 held. They should also check that two 1002_1 grants count to 2 and leave 1001 untouched.